On the label (etiqueta) screen, the supplier CNPJ field stays blank after entering a product code, even when the product appears on an invoice whose supplier has a CNPJ. The CNPJ should be filled in and appear on the printed label as "CNPJ DO FORNECEDOR".

When the product code field loses focus, the code clears txtCNPJFOR and walks a chain: the first TB_FIS_ITEMNOTA row for the product gives CD_NOTA, then TB_FIS_NOTA gives CD_CLIFOR, then the supplier's CNPJ. Any failure is swallowed by the empty catch and the field stays empty. The first lookup puts produtos.ToList()[0].CD_PRODUTO inside the FirstOrDefault predicate. That expression is part of the query, so the provider probably tries to translate the ToList and indexer rather than treat them as a constant, and throws. The catch hides this, so the CNPJ is blank even when all the data exists.

My fix is to read the product code into a local int before the query and compare against that local. The predicate then only holds a captured value. I am leaving the rest of the chain and the catch alone, so a product with no invoice still ends up with an empty field. A test should create a supplier with a CNPJ, a note for that supplier and an item for the product. It should then trigger txt_codProduto_Leave and check the field text. It should also print and check that the preview contains "CNPJ DO FORNECEDOR:" followed by the number.